When the splash screen picks a default language from the device's system language, it stores bare numbers (0 to 3) as the "languageType" preference. These should line up with the project's language enum so the saved value stays correct if the enum changes and the intent is readable.

Today SplashView switches on Application.systemLanguage as a string and writes hard-coded integers to PlayerPrefs under "languageType": 0 for Korean and for the default case, 1 for Chinese, 2 for Japanese and 3 for Spanish. Other code probably reads this preference as an index into Utility.LANGUAGE_NATIONS. Nothing ties these literals to that enum, so if the enum is ever reordered or extended, the splash screen silently saves the wrong language.

I'll replace each literal with a cast of the matching enum member: KR, CH, JP and ES, with KR still the fallback. This keeps the stored type an int, so existing saved preferences and readers stay compatible. I still need to confirm that the enum's current ordinal values match 0 through 3. If they don't, this change alters behaviour for users whose preference gets written fresh. A test should check that each system language maps to the expected enum member and that an unknown language falls back to KR.